The investment list and the casino jukebox buttons sit loose at the scene root, always on screen. In the game they belong on pages of the bottom menu: Investment and Casino, next to the existing Purchase page. A player should reach them by tapping the menu bar's Investment or Casino button, and they should stay hidden otherwise. The scripted end-to-end tests drive these screens by object path. They must follow the new layout and open the page first, the way a player would. That way the tests check the real navigation and do not click controls a player can't see.

Right now the scene builder places the InvestmentView and the CasinoView at the root, each with its own children. The investment children are Investment1..N and ResetPlanet. The casino children are JukeBoxButton and PremiumJukeBoxButton. The host-run tests click paths like "InvestmentView/Investment2/buyButton" and "CasinoView/JukeBoxButton" right after a short wait. They never touch the menu, which works today because the views are simply there. Once the views move under MenuController/Pages/Investment and MenuController/Pages/Casino, like the Purchase store tabs already do, those paths break. The views are also probably inactive until MenuController.SwitchMenu opens their page.

In the builders I'll put the page path in a constant and build every child path from it. That is simpler than reparenting after construction or teaching the test host to find objects by name anywhere. Path lookup stays exact, so the tests still show where things live.

In these planet tests, J6 needs a click on MenuController/MenuBar/InvestmentButton before the buy click, and its buy path gets the full page prefix. J12 needs MenuController/MenuBar/CasinoButton clicked once at the start. Every later jukebox click then uses a Casino prefix constant, so the long script stays readable. The second and third jukebox openings come after the popup closes. I'm assuming the Casino page stays open when the popup closes. It probably does, since closing a popup shouldn't switch menus, but I should confirm that. The economy tests change the same way: the buy, reset and "ls" of the investment view each open the page first. The services tests switch to opening the game-service menu through its bar button. J3 now drags the planet before tapping, and needs a look to confirm the first tap after turning still pays.

The tests should pin down the player-visible results behind the new paths. For J6 that is "Add people: 2" and a Tier_2 building under the planet. For J12 it is the jukebox messages and the gem drop to 5. ResetIsNotOfferedBelowTheResetLevel should still find "ResetPlanet (inactive)" inside the opened page. That confirms the inactive state comes from the level check and not from the page being closed.